In LabelShadow the fields and locals are named t, s and ss, so it takes effort to see which label is the shadow and which string caches the last copied text. Rename them to say what they hold. The behaviour stays exactly as it is: the shadow mirrors the source label's text and is written only when that text changes.

LabelShadow has three unclear names. The UILabel on its own game object is t, the cached string of the last copied text is s, and the source label's current text is read each frame into ss. Update compares s with ss and, only when they differ, stores the new text in s and writes it to t. The names give no hint of these roles. I am renaming t to shadowLabel, s to lastText and ss to text. Nothing else moves: the Equals comparison, the empty-string start value, the GetComponent call in Start and the public label field all stay as they are.

The label field is public and serialized, so I leave its name alone to keep inspector references intact. The renamed members are private, so nothing outside the class depends on them. The same naming pass runs through several other scripts and matches this one. A check only needs to confirm that the shadow still copies changed text and that the source text still has to change before the shadow is written again.